The main window class has a private field for the current screen size whose name is misspelled as "curruntScreenSize". The typo makes the code harder to search and read. The field should carry the correctly spelled name, with no change in behaviour.

The window stores the working-area size in a readonly `Size` field, `_curruntScreenSize`. In the constructor, right after `InitializeComponent`, it copies `ScreenUtils.ScreenWorkPlace.Width` and `Height` into it. Then it calls `SetWinHeightByMonitor`. The only problem is the misspelled name, so I am renaming it to `_currentScreenSize`. Setting the members of a readonly struct field is allowed inside a constructor, so the assignments stay as they are. I am only fixing the spelling and not changing how the field works.

The field is private, so the rename stays inside this class. I still need to search the class for any other uses, probably in `SetWinHeightByMonitor` or resize handling, and rename those too, or the build breaks. The doc comment says "width" even though the field holds a full size. I'll leave that alone to keep this a pure rename. A clean build is enough to check it, because there is no runtime behaviour to pin down.